When a user flips a single stud with the flip-stud command, the flip lasts only until the frame's members are placed again. Custom-join members are turned purely from the join item's 90° and 180° settings, so rebuilding a stud ignores the user's choice and turns it back the same way as its neighbours. A stud the user flipped should keep facing the other way whenever it is re-rotated, in the lie-across case and the right-side case alike. Members nobody flipped should come out exactly as they do today.

Today `Rotate` decides the turn of a custom-join member from the `ItemInJoinVm` alone. With `Rotate90` set, it lays the member across the frame, using `RotateBeamY` on walls and `RotateBeamRevit` elsewhere, and passes `item.Rotate180` straight through. Otherwise it calls `RotateByRightSideRotateType` with the segment side and `item.Rotate180`, and returns whether the slopes get a minus sign. The only input about the 180° half-turn is the shared join definition. That definition covers every member built from that join, so it cannot hold a choice made on one stud.

The per-stud flip lives on the member's beam record, the `FramingBeam`. The caller that sets centre and common parameters already has that record as `fb`. So I want `Rotate` to take the `FramingBeam` as an optional last parameter and resolve the effective half-turn once at the top. I will use the flip service's `CalculateFlipIfHasSettings(fb, item.Rotate180)`, which probably returns the definition's value turned the other way when the record is flagged. Every place that used `item.Rotate180` then uses that resolved value instead: both rotate calls in the `Rotate90` branch and the right-side call. I considered writing the flip into `item.Rotate180`, but that object is the join definition, and changing it would turn every member sharing it. I also considered adding another half-turn after `Rotate` returns, but that would leave the slope-sign result from `RotateByRightSideRotateType` describing the unflipped state. Resolving first keeps the rotation and the slope sign consistent.

Making `fb` default to null keeps the other callers of `Rotate` compiling. Whether they keep today's behaviour depends on the service returning `item.Rotate180` unchanged for a null record, which I should confirm. The `Rotate90` branch still returns false whatever the flip is, so the slope sign there does not change. I should also check whether other callers that rebuild studs, outside this custom-join path, ought to pass their record too; otherwise the flip could still be lost on those paths.

The half-turn is now also taken from the beam record here. So the flip command probably must not rely on `Rotate` returning the old value. How the command and this path share the flag still needs a look.

A test should pin down that flipping one stud leaves it half a turn from its unflipped neighbour. If the test harness can re-run frame placement, a second test should check that a flipped stud stays turned afterwards. A further test should check that unflipped members keep their previous turn.